When a unit that auto-creates units inside itself dies, it always lets out a batch where it died, even if that batch was not yet built up. Units that only auto-create one unit from a category never let theirs out. Death should release a batch only when one was ready, for both kinds.

In the death handling, the unit first deploys any contained barracks units. Then it calls DoOneExecutionOfAutoCreatesInsideLogic( true, formerPlanet ) whenever UnitData.Immutable.AutoCreatesInside is non-empty. It never checks the build-point progress, so dying too early still pays out a free batch. A unit with only AutoCreatesOneFromCategoryInside never gets the call at all. The call is probably fine; the gate in front of it is the problem.

I'll widen the gate to accept either list. I'll also require the batch to be ready, meaning InternalBuildPoints has reached UnitData.AutoCreateAtBuildPointCount. I'm not clearing or moving the logic inside the called function, because the timed creation path probably shares it. The edge case is a threshold of zero, where the readiness test would pass at once. So I require AutoCreateAtBuildPointCount to be positive. Tests should cover four cases. A unit dying below the threshold creates nothing. One dying at or above it releases one batch at formerPlanet. A category-only unit at threshold releases too. Barracks deployment still happens as before.